In BALL_MOVE, the loops that create and reposition baskets use a local Transform named `Basket`, which is also the name of the basket component class. To reach the component the code has to write `global::Basket`, and the `Instantiate` results carry a redundant `as Transform` cast. This reads badly and invites mistakes whenever someone edits these loops. The wanted result is local names that no longer shadow the type, component lookups written plainly as `Basket`, and no needless casts, with gameplay behaving exactly as it does now.

Three loops in BALL_MOVE declare a local `Transform Basket`. The first is the setup loop that runs `_NumberOfBaskets` times. It instantiates `_SrcBasket`, placing it either below the last pooled basket or at `-_InitYValue`. It then activates it, calls `SetTriggers` on its basket component, adds it to `basketPool`, and applies the level config through `ApplyBasketConfig`. The other two loops each walk the first four entries of `basketPool`. One disables the Cloth, reapplies the config, and when `RandomX` is false centres the basket on `ballPos.x` and calls `SetDifficulty(false, false)`. The other skips baskets that are `_Passed` or visible, randomizes X when `RandomX` is true, reapplies the config, and re-enables the Cloth.

The problem is purely one of naming. A local called `Basket` hides the type `Basket` inside those scopes. That is why every `GetComponent` call and every declaration of the component variable uses `global::Basket`. It is legal, but it is confusing: on each line a reader has to work out whether `Basket` means the Transform or the class. In the first loop a Transform named `Basket` even sits next to `global::Basket basketComp`.

My plan is to rename the local to `basket` in all three loops. That is the usual camelCase for locals, and it frees the identifier, so `Basket` refers to the component type without qualification. I will then drop `global::` from the generic arguments and the declared types. I considered renaming the class or giving the local a longer name like `basketTransform`. Renaming the class would ripple into other files and the scene. `basketTransform` would be clearer but noisier, and the lowercase form is enough to remove the shadowing. I am also removing `as Transform` after `Instantiate`. Since `_SrcBasket` is passed as the original, it is probably typed as Transform, in which case the generic overload already returns a Transform. I will confirm that field's declared type before dropping the cast, because if it were a plain Object the assignment would no longer compile.

Behaviour has to stay identical. The only things changing are the local's name, how the type is spelled, and one cast that should be a no-op. Evaluation order is untouched: positions, `Random.Range` calls, `SetActive`, and `SetTriggers` all run in the same sequence, so random draws and the contents of the pool do not move. One thing to check is that no other `global::` use in the file depends on a still-shadowing local. Outside these three loops I don't expect one, but I will search the file for other uses of `global::Basket` and `Basket` as a variable. Variables like `lastObj`, `obj`, `basketComp`, and `firstBasket` are unaffected.

Edge cases match the existing ones. The four-iteration loops still assume the pool holds at least four baskets; one comment says so explicitly, and I am not changing that. `GetComponentInChildren<Cloth>()` can still return null if the prefab lacks a Cloth. That is pre-existing and outside this rename.

No runtime logic is touched, so testing is mainly compilation plus a smoke check. The project should build without `global::`, meaning nothing else in these scopes is named `Basket`. Starting a level should produce `_NumberOfBaskets` baskets at the same kinds of positions, each with its triggers set. A test could spawn baskets and assert that every pooled Transform has a `Basket` component with triggers assigned. It could also switch the config between RandomX true and false, then check that the first four baskets are centred on the ball or randomized as before, and that passed or visible baskets are left in place.